Query conditions for select, update and delete can only be written as raw SQL text, so any value in a WHERE clause, such as a device ID or level key, has to be spliced into the string and quoted by hand. Values containing quotes break the query. Callers need a way to write placeholders in the condition and pass the values separately, and the server tests should use that style.

The server tests build their conditions with literal quoted values: the select filters with `LIKE 'lib-%'`, and the update and delete match `device_id = 'lib-a'`. `_select.select` and `_delete.delete` now take a trailing `params string[] condition_values`. Those values are sent as `PARAMS[]` form fields next to the SQL, and table and column names go through `_server._name`. I expect `_update.update` has the same trailing parameter, because the game code already calls it that way, but I still need to check it. I'll change the tests to write `?` in each condition and pass `"lib-%"` or `"lib-a"` as the last argument. Because it is a params array, calls that pass no values keep compiling.

The LIKE case matters because the `%` wildcard now travels inside the bound value, not the SQL text, so the select test checks that pattern matching still works through a placeholder. The update test keeps its `"x'y"` onesignal value, which checks that a quote survives the trip. Each test should still expect exactly one completion event and the same data as before. That proves the parameters reach the server and bind in order.